The update download dialog carries needless noise: a type alias used in only one place, and a pair of explicit object casts around a comparison that is already a reference check. This is part of a wider tidy-up of the update code. Reading it should be easier, and nothing about its behaviour should change.

The progress handler in this form runs for every item the manager reports. It checks whether the sender is this dialog's own m_InfoItem. If it is, the handler moves prgBar to DownloadProgress and closes the dialog once DownloadState reaches eReady. Two things make this harder to read. The first is the PWType alias, whose only visible use is that eReady check. The second is the cast of both operands to object before the == comparison. PWID.Enumerations is already imported, so QuaneVelEnumUpdateInfoDownloadState resolves by its own name and the alias can go. Since sender is already object, == between m_InfoItem and sender should still be a reference comparison without the casts. I still need to check that m_InfoItem's declared type defines no == overload that would draw a compiler warning.

This belongs with the same kind of cleanup elsewhere in the update manager. Redundant parentheses before .AsyncResult go, explicit generic arguments that the compiler can infer on ToArray and ToList go, "protocollid" becomes "protocolid", and the unclear local alasyncresult becomes asyncres. None of these should change behaviour. A test should confirm that progress events from other items leave the bar alone, and that the dialog closes only when its own item reports eReady.